The scheduler's Windows service host always exposes ISchedulerService over a named pipe, whatever endpoint address sits in the exe configuration. On hosts without named pipes the service reports as running but cannot be reached. We want the configured address to decide the transport. A net.pipe address should keep working exactly as today. A net.tcp address should serve the scheduler over TCP. That lets the same service run on machines without named pipe support just by editing configuration. The service also needs to build against the renamed logging namespace.

Today StartSchedulerWPFServer reads the first endpoint of the configured service. It then always calls AddServiceEndpoint with a NetNamedPipeBinding whose ReceiveTimeout is TimeSpan.MaxValue, passing Endpoints[0].Address.AbsolutePath as the address. The scheme of the configured URI is ignored. Because OnStart ignores the start method's return value and failures are only logged, a mismatch doesn't stop the service. It just leaves it running without a usable endpoint.

I'll pick the binding from Endpoints[0].Address.Scheme. If it equals Uri.UriSchemeNetTcp, I use a NetTcpBinding with SecurityMode.None. Any other scheme falls back to NetNamedPipeBinding, which keeps the current behaviour for net.pipe and for any other scheme. Both bindings keep ReceiveTimeout at TimeSpan.MaxValue so long-lived client sessions behave the same on either transport. I'm not adding a new configuration key or reading the binding from the config's binding section. The address already carries the scheme, so deriving the binding from it needs no extra settings to keep in sync. Using AbsolutePath still relies on the host's base addresses to supply the scheme and authority, so I probably need to check that a matching net.tcp base address is configured. The file needs System.ServiceModel.Channels for the Binding type, and the class comment should stop saying "named pipe". OnStart's log call moves to DPI.Log, as in the other files.

A test should start the host with a net.tcp address and confirm the endpoint uses NetTcpBinding with no security. It should also confirm that a net.pipe address still gets NetNamedPipeBinding. Both should keep the unlimited receive timeout.